Deciding which finished tickets were checked out on a staff phone is coded twice: once in the employee day view, which sets the mobile-checkout label, and again in the technician floor screen. The two copies can drift apart, so the screens could disagree about which tickets are mobile. The rule should live in one place so that both views always agree.

In EmployeeDayService, the code that sets the mobile-checkout label loads completed CheckoutTransactions for the given turn ids, with their Payments. It then filters them in memory: a transaction counts as mobile if MobileCheckoutMarkers.IsMobileNotes matches its Notes, or if any payment's ReferenceNumber passes IsMobileReference. From these it builds a HashSet of TurnIds. TechnicianFloorService repeats the same query and filter almost line for line over the ids of its completed turns. I will move this logic into one internal method on EmployeeDayService, MobileCheckoutTurnIdsAsync, which takes a List<int> and returns the set. The label code and the floor service will both call it. The floor service will then no longer need its Services.Checkout using. I could put the rule in a static helper on MobileCheckoutMarkers instead, but the rule needs _db, and the floor service can already reach the day service through _day.

The method keeps the in-memory filtering. The marker checks are probably plain C# that EF cannot translate into SQL, so the filter has to run after ToListAsync. The label code still returns early when turnIds is empty, so that path never queries. The floor service, however, now calls the method even when its list is empty; Contains on an empty list should just match nothing. Tests should check four things: a transaction marked only by its notes counts, one marked only by a payment reference counts, a completed transaction with neither marker is left out, and one with a marker but a status other than Completed is left out. A floor-service test should confirm that its set of mobile tickets is unchanged.